The fight stats in MatchRecord are off: the thrown-punch total does not count blocked swings, which its own comment says it should, and the successful-weave count reads a result index other than an opponent's missed swing. Post-match accuracy and weaving figures should reflect what happened in the ring.

The thrown total loops over every attack type and adds `_hits[i, INVALID]` plus `_hits[i, MISS]`, then the counters from `_beatend[COUNTER]` and the landed swings. The comment says blocked and missed swings count as thrown but not landed, and a block is recorded as `GUARD`, so reading `INVALID` drops every guarded punch and lowers the total. `calcTotalSuccessWeavingCount` reads `_beatend[WEAVING]`. The `eResult` values I can rely on are MISS, HIT, COUNTER and GUARD, now followed by DAMAGE2 and NUM_RESULT. A successful weave is, from the weaver's side, an opponent's swing that missed, so I read `_beatend[MISS]`.

I keep the rest of the sum and the weaving-attempt formula (successes plus OnWeavingFail failures) as they are. I still need to check that nothing else records weaves under a separate index and that the tables are sized by NUM_RESULT. A test should pin down that a guarded jab counts as thrown, not landed, and that an opponent's miss counts once as a successful weave.